The recurrence editor has three problems. When the host app assigns a new rule to Value after the editor has loaded, the editor's fields (repeat type, interval, end options and so on) keep showing the old rule. With a FirstDayOfWeek other than Sunday, the monthly or yearly "Nth weekday" position it works out for the start date can be wrong. Reading an UNTIL date also depends on the user's current culture, so rules can be misread under some cultures. The editor should show whatever rule the host supplies, pick the right position, and read UNTIL the same way in every culture.

At present, the parameter-set path compares the incoming Value with the private value. It records the change through NotifyPropertyChanges, syncs the two through SfBaseUtils.UpdateProperty, and then only updates things like frequencyValue. Nothing parses the incoming string again, so a rule the host pushes in later never reaches the UI state. I can't just reparse whenever Value differs from value. After a user edit, value holds the new rule, and Value can still hold the host's stale copy until the host echoes ValueChanged back. Reparsing then would throw away the user's edit. So I'll remember the last rule the host passed: set it at the end of initialization, then compare on each parameter set. A rule counts as new only when it differs from both the internal value and that remembered one. If it is new, I call SetRecurrenceRule(Value, StartDate) at the end of the change block, after the frequency string is updated, so the parse has the last word. The host passing the same string again, or echoing our own value, must not trigger a reparse. I still need to check how SetRecurrenceRule behaves with an empty or null rule.

The month position code compares StartDate.DayOfWeek with monthFirstDate.DayOfWeek as raw enum values. That ordering assumes weeks start on Sunday, while the surrounding comment reasons in terms of FirstDayOfWeek rows. The fix is to shift both days into offsets from FirstDayOfWeek, using (day − FirstDayOfWeek + 7) % 7, before comparing. For FirstDayOfWeek 0 this gives the same result as today, so existing Sunday-first behaviour doesn't change.

For UNTIL, the pattern "yyyyMMddTHHmmssZ" is fixed, so parsing it with CurrentCulture is wrong. A culture whose calendar is not Gregorian would read the year differently. InvariantCulture is the right choice. I should also check whether GetRecurrenceRule formats with the current culture, because writing and reading need to match.

Tests should cover several cases. A host that sets a new Value after render should see the fields update. A user edit, followed by a parameter set that still carries the old Value, should keep the edit. With FirstDayOfWeek 1 and a month starting on a Sunday, the position should be correct, and FirstDayOfWeek 0 should give unchanged results. An UNTIL rule should parse to the same date under a non-Gregorian culture such as th-TH.